The item source window compares item kinds against bare numbers, 23 for mercenary items and 4 for the kind that always shows level 1. These magic numbers are hard to read and easy to get wrong. The checks should use the named item kinds already defined for items, with no change in behaviour.

Right now `HKUIItemFromWindow` decides two things from raw integers. When `_item.kind == 23` it counts owned items through `HKMercenNetData.GetMercenHunNumForItemId`, and for any other kind it counts from the role's inventory. Separately, when `itemModel.kind == 4` it fixes the level label at Lv.1. The comments only repeat the numbers, so a reader cannot tell which kinds these are. The item kind enum in `HKItemDefine` probably already names them, as `ItemKind.Mercen` and `ItemKind.Stone`, so I'll compare against those members. Replacing each literal with its named kind is a pure readability change.

The main risk is that the enum values differ from 23 and 4. That would quietly change which items take the mercenary count path or get the fixed level. I'll confirm both values in `HKItemDefine` before swapping. I also need to check that `kind` and the enum types compare cleanly, without a cast. A quick check should open the window for a mercenary item and for a stone item and confirm that the counts and the Lv.1 label are unchanged.